When a user undoes and then redoes, from the Devices navigator, the creation of a folder that lives in the POUs view, the POUs navigator is not brought forward and the folder is not selected in it. This happens when the POUs navigator was opened through its factory, as View > POUs does. Redo should reveal the restored object in the navigator that actually shows it, so the user sees what was redone.

The test sets up the case as a user would. It shows the frame and opens the POUs view, then the Devices view, each through OpenView with its view GUID. It then adds a folder "F", and from the Devices navigator it runs ExecuteStandardCommand with GUID_EDITUNDO followed by the redo command GUID. My guess is that today the redo handling looks for a navigator showing the object but does not match the POUs navigator when it was created through a factory, so nothing comes forward. It could also be that the folder is selected only in the navigator where the command ran. I still need to look at how redo finds and activates the navigator that holds the object. I want the fix to live in that lookup, not in any special case for the Devices view.

The test should pin two things once events are pumped: pous.Control.Visible is true, and the single selected node in the POUs navigator has the folder's ObjectGuid. The redo GUID is written inline, which is unclear. A named constant would read better if one exists nearby.